The scene dump only reports the player's position. That is not enough to judge what the ball looks like or what lies ahead of it. The dump should also give the ball's appearance, either its texture name or its RGB colour, and the next few tiles beyond it, marking which ones still hold a gem.

Right now the dump writes the object tree and then, if a "Player" object exists, adds one line with its position. Anyone reading the output can't tell which ball texture or colour is in use, and can't tell which tiles come next or whether their gems have been collected. So on the player line I'll read the Renderer's material and print the mainTexture's name when it has one. Otherwise I'll print the colour as 0–255 components rounded with Math.Round. I'm assuming the player always has a Renderer, which the scene setup seems to add.

For the path, I'll collect every Transform and pick the ones tagged "Tile" whose z is greater than the player's z. I'll order them by z and take five, printing coordinates with FormattableString.Invariant so the output doesn't depend on the machine's locale. A tile counts as having a gem when a "Pickup" transform sits at exactly its x and z. That is an exact float match, which probably holds because gems are placed on tile centres, but it needs a check. If fewer than five tiles lie ahead, the list is just shorter. A test should pin down the texture-versus-colour wording, the nearest-first order, and the " gem" marker disappearing once a gem is picked up.